The MIDRA general module's receive parser handles a reply before it has fully arrived. When the serial buffer holds only part of a line, that fragment is taken and parsed on its own, and the rest of the reply becomes a separate broken line. The parser should handle only complete CR LF terminated replies. Any incomplete tail should stay buffered until more data arrives, so feedback is never driven from truncated replies.

Right now TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS, then loops as long as FROM_MIDRA[1] is not empty. Each pass calls Remove up to the first CR LF. When the buffer holds a partial reply with no terminator, the loop still runs on it, so I expect a truncated string gets parsed, or at least the loop does not stop cleanly. The condition needs to be "a CR LF is present" rather than "length > 0". Then the loop stops with the fragment still in the buffer. The next change event on FROM_MIDRA finds the flag cleared and starts a new drain once the terminator arrives. Replies that arrive during a drain are still picked up, because the loop condition is checked again on each pass. Only the meaning of "more work" changes, and the flag handling stays the same.

I am not adding an explicit guard inside the loop body, because the while test is the natural place for it. The same length-based loop appears in the audio, in-video, screen-preset and other MIDRA modules, so I am fixing them all the same way. I am also updating the comments on TRAITE_RX, on the change handlers and near the flag clear so they say "complete line". A test should feed a reply split across two change events and check that it is parsed exactly once, whole. It should also feed several complete lines followed by a partial one and check that the partial one is kept.